The challenge display misbehaves in two cases. If it is hidden and then shown again before its animation finishes, it still disappears when the animation ends. If no new challenge text is waiting, the description can be replaced with empty text. Showing it should stick, and a missing pending text should leave the current description unchanged.

Right now the per-frame update copies newChallengeText into challengeDescription.text whenever the two differ and the animation is not playing. When newChallengeText is null, that still counts as different from the current text, so the description is overwritten with nothing. I'll require newChallengeText to be non-null before the comparison. That way a null means nothing is pending, and the text stays as it is.

In the visibility setter, passing false sets disableOnAnimationComplete so the hide waits for the animation, and passing true only activates the gameObject. A hide followed by a show during the animation leaves the flag set, so the object is turned off later anyway. Setting the flag to false on the show path cancels that pending hide. Tests should cover hide-then-show during the animation, checking the object stays active once the animation ends, and null pending text, checking the description is unchanged.